Reconciling with an enemy from the Community window's enemies tab does not work. The third button in an enemy's popup is meant to open the make-up offer, where the player types an amount of gold to send with the request, but it opens a different popup instead, so no offer can be made. Pressing that button should bring up the offer with its money field. An amount above the player's gold should be refused, and a fair amount should be sent. When the other player accepts the offer from their inbox, each should drop off the other's enemy list. Nothing tests this path end to end today.

In UICommunity, the handler for the third button of the first popup sets m_flagSecondPopup, clears m_szSendMessage, and calls SetPopupType((byte)UICommunityMode.HOSTILE). That is the wrong second popup for this button. The player is trying to reconcile, not to mark someone hostile. They end up in a form that does not carry the money field or send a make-up request, which is why reconciliation can't be started from the enemies tab.

The fix is to pass the popup type that the second-popup drawing code treats as the reconcile offer. That is 2. I'll pass the literal 2 rather than another UICommunityMode member, because the mode enum is probably meant to describe tabs or relationships, not the numbering of second popups. I'll check that nothing in UICommunityMode already equals 2 with a fitting name before settling on the literal. Nothing else in this button's handler needs to change. The flag and the message reset stay as they are.

The test has to drive the whole round trip through GameRun, because the bug only shows up as a broken flow. Alice opens the enemies tab, picks her first enemy, and presses the third button. She first offers 5000, more than her 1000 gold, and should see the refusal text (CharacterObject_89). She then offers 300 and should see the sent notice (CharacterObject_88). Bob marks Alice as his enemy (CharacterObject_346), opens the offer from his inbox, and accepts it (CharacterObject_355). After that, both players' enemy tabs should show the empty-list text UICommunity_17. On the server side, I want MAKEHOSTILE to arrive, REQUESTMAKEUP to arrive exactly twice (so the oversized offer still reaches the server and is refused there), and REPLYMAKEUP exactly once. The click coordinates are tied to the current layout and will need care if the popup layout moves.